The launcher's settings file, ConfiguracionMMDL.json, is not valid JSON, and Form1.BackgroundLoad cannot read it back. It ends with a stray quoted brace, and one block opens twice. It also saves positions for the settings panels, when what needs to survive a restart is where each instance icon sits. Saving should produce a file that BackgroundLoad reads back with the key names and value format it expects. The icons should return to their places after a restart. Resetting should give an install location and launcher the rest of the app accepts, not a placeholder word.

Right now the save routine builds every line into Lineas and only opens the StreamWriter once all of them exist. It writes RutaArchivos, Version, Ubicacion, Launcher and the other scalar keys. Next comes a "Comportamiento" object with Comportamiento_1 to Comportamiento_10, then a "Designación" block holding the positions of named child panels of XtraScrollableControl1, such as MMToolBar, Estetica and Backups. The output is broken in several places. Lineas(24) and Lineas(25) both open a brace, so the Designación object starts twice. Lineas(67) is the literal "'}'". Every X_ key and its matching Y_ key hold the same "X,Y" string. No JSON parser accepts this file.

The deeper problem is the content and the key names. The file should be read back by Form1.BackgroundLoad, and the state worth keeping is the location of the instance icons, not the settings panels. I plan to rename the scalar keys to the short forms the loader uses: rutaUni, verCfg, ubica, launch, ramMax, ramMin, javaR, javaA and vista. I will turn comportamiento into an array that wraps one object with comp1 to comp10. The panel block gets replaced by an "instancias" array with one object that holds instancia1 to instancia40. Before I commit to these names I still need to check them against the parsing code in BackgroundLoad, because the save is only useful if it matches exactly. The loader reads each position as "X_Y", so I will write an icon at (12, 340) as "12_340", not with a comma.

I could keep the hand-written line for each entry, as the panel block does now. With forty icons named b_p1 to b_p40, though, a For loop from 1 to 40 is shorter and removes the copy-and-paste risk behind the duplicated X/Y values. The loop fills Lineas(26) to Lineas(65) and adds a comma after every entry except the fortieth. Lineas(66) to Lineas(68) then close the object, the array and the root. That keeps the count at 69 lines, so the existing Lineas array and the write loop from 0 to 68 need no change. I also don't want to switch to a serializer here. The module builds the text by hand, and the icon positions come straight from the controls.

One edge case is an icon control that is missing. Controls("b_p" & i) returns Nothing and .Location throws. Because this happens before the writer opens, the outer Try swallows the error and the old file stays as it was. That matches the behaviour the header comment describes, so I only need to reword the comment to say "icon" where it now says "panel". The path written under rutaUni still turns backslashes into forward slashes, so that value needs no escaping. The other values are still written exactly as held.

The reset routine sets Ubicacion and Launcher to "SinDefinir". A path-like field holding a placeholder word is something other code could misread as a real location. I will set Ubicacion from StringResolver.GetString(1216399785), which is the value the settings window stores. Launcher becomes Nothing, so "no launcher chosen" is a real empty state. Call sites that compare Launcher with "SinDefinir" probably exist elsewhere and still need a look.

A test should save the settings and parse the result with a real JSON parser. It should check that comportamiento is an array holding comp1 to comp10, and that instancias holds exactly instancia1 to instancia40 with values in the "X_Y" form that match the icon locations. Running the file through BackgroundLoad should restore the same positions. A second test should remove one b_p control and confirm the existing file is left unchanged. A third should check that the reset leaves Launcher empty and Ubicacion set to the resolved path.